The text-changed handlers for the first, last and move-to boxes each parse into a throwaway local and store the result in an unused boolean before copying it into the field. The shortcut loop also advances its index awkwardly. I want these handlers and the loop tidied so they are easier to read, with no change in behaviour.

Today txtFirst_TextChanged, txtLast_TextChanged and txtMoveto_TextChanged each declare an int k and call int.TryParse into it. They keep the return value in a bool b that nothing reads, then assign k to iFirst, iLast or iMoveto. Since TryParse sets its out argument to 0 when parsing fails, I can pass the field itself as the out target and drop both locals. A field is still 0 after bad input, and SetFirstError, SetLastError and SetMovetoError still run afterwards. This relies on iFirst, iLast and iMoveto being plain fields, since a property can't be passed as out. The naming suggests they are, but I will confirm before relying on it.

In the loop over Shortcuts, writing the step as ++i == this.Shortcuts.Count means the same as (i = i + 1) == this.Shortcuts.Count, so the loop still breaks at the same point. In the dialog that reads the selected DateFormat, a direct cast replaces the as-plus-dereference, because every list item is a DateFormat. A test should check that non-numeric text leaves each field at 0 and that the shortcut loop stops when the index reaches Shortcuts.Count.